Two things go wrong on the zone map. First, when the player moves to the next zone with the arrow, its level markers are not all set to their initial frame, so the new zone shows stale sprites. Second, the zone door unlocks once enough stars are collected, provided the last level has stars, even if an earlier level in the zone has none. Every level should need at least one star before the door opens and the zone is marked complete.

When a new zone is instantiated, the loop that resets marker frames walks `zones.transform.GetChild(0)`, the first child of `zones`, instead of the zone object it just created. So the newly placed `_currentZone`'s level sprites never get `frame = 2`. Whether child 0 is the old zone or the new one depends on hierarchy order, which probably isn't what the code intends. I'll iterate `_currentZone.transform` directly, since that is the object just positioned and named. The test should click `arrowNext` and check, before any timer runs, that sprites like "11" and "19" are on frame 2, then wait and confirm `zone_2` exists.

For the door, the loop over level markers sets `lastLevelHasStars` to true or false on each pass. In effect only the final marker decides, so a zone with an empty middle level can still unlock. I'll rename the flag to `everyLevelHasStars`, start it true, and only ever clear it when a marker has no star children. The threshold check against `(int)(levelsInZone * 0.75f)` stays as is. The edge case is enough total stars with one level empty; in the test, the door is still locked with level 5's score too low. Only after level 5 is raised does `s_btnDoor` reach frame 2 and `zone_1_complete` get set.